When the relay control item's support list has no entry for the current meter phase wire, opening the meter setting screen throws a null reference exception. In that case the relay control panel should simply be hidden, the same way it is for an "N" support status.

At present, when RelayControlItem is not null, the code filters SupportMeterList to entries whose MeterPhaseWire contains SC2140_MeterSetting.SettingTemplate.MeterPhaseWire. It takes FirstOrDefault and reads SupportStatus directly. If no entry matches, FirstOrDefault returns null and the dereference throws. The comment even states the assumption that the template must list an entry for the current meter phase wire. That assumption does not always hold, and the result should be "unsupported", not a crash.

I'll use a null-conditional on the FirstOrDefault result and coalesce a null to true. A missing entry then goes down the same branch as an "N" status: RelayControlItem is cleared and SetGUIState("RELAY_CTRL_ITEM_UNLOAD") runs. I prefer this to adding a separate Any() check, because it keeps a single query and a single branch. A null SupportStatus on an entry that does match would still throw, but I leave that alone. I'll update the comment to match the new behaviour. A test should cover three cases: a phase wire with no matching entry unloads the panel without throwing, a matching "N" entry still unloads, and a matching supported entry keeps the item.